In ActionCard's floating animation, the local variable that holds the horizontal tween's duration is named randomDelayX. Only a comment explains that it is not a delay. Give it a name that says what it is, so readers don't confuse it with the real start delay.

Right now the idle float sets up two looping Yoyo tweens. The vertical one uses randomDelay as its actual SetDelay. The horizontal DOLocalMoveX takes a value drawn from Random.Range(2f, 4f) as its duration argument, then SetDelay(randomDelay + 0.5f). That value is stored in randomDelayX, which reads like a delay. It sits right next to randomDelay, so a reader could easily assume it is one. The comment exists only to correct the name. Fixing the name is better than keeping the comment as a warning.

I'll rename it to floatDurationX and shorten the comment to describe the duration range. Nothing else changes: the same range, the same 50f horizontal amount, ease, loops and delay. It is a local, so no other code can reference it, and behaviour stays identical. Other misleading local names across the project are getting similar cleanups. There is nothing new to test beyond checking that the card still floats as before.